The file still imports the old SA.Services.Movement and SA.Services.Characters namespaces, while the rest of its imports use JALMENIA. These should point at the JALMENIA equivalents, so the project's namespaces stay consistent and the file compiles against where those services now live.

The file's using block mixes two roots. Most imports are JALMENIA.*, such as Presentation.Camera, Core.Match and Domain.Characters. Two still say SA.Services.Movement and SA.Services.Characters. The services seem to have been moved under JALMENIA.Services, so those two stale directives either fail to resolve or point at the wrong place. The fix is to retarget them to JALMENIA.Services.Movement and JALMENIA.Services.Characters. A type alias or a fully qualified name at each use site would also work, but it would leave the naming inconsistent, so I'd rather change the directives.

C# only lets a using resolve a namespace that some assembly in scope declares. So I need to confirm that JALMENIA.Services.Movement and JALMENIA.Services.Characters really exist after the rename. The companion declaration of empty JALMENIA.Core.Round and JALMENIA.Infrastructure.Characters namespaces covers two other imports this file relies on. The check that matters is that the assembly compiles with no unresolved using directives, and that no other file still refers to the SA namespaces. That still needs a project-wide search.